The emitter that builds proxy types for document interfaces defines every generated property getter and setter with an access flag combination that looks like "family and assembly" plus "family". It only works because the two bit values happen to add up to the public access value. One method carries a comment explaining this, but the other property generators do not, so a reader sees what looks like a restricted accessor. I want these accessors plainly declared public and virtual, with the same runtime behaviour, so the code says what it means and is not misread or broken by a later edit.

Right now each property generator in this emitter, the one for the "_IsPresent" properties, GenerateSimpleProperty, and the two that define a private backing field, calls typeBuilder.DefineMethod for the getter and the setter with MethodAttributes.FamANDAssem | MethodAttributes.Family | MethodAttributes.Virtual. The generated method is then wired to the interface method with DefineMethodOverride. Only the "_IsPresent" path has a comment saying that FamANDAssem (2) OR Family (4) equals 6, which is the Public access value.

So the behaviour is correct, but it is correct by accident of bit layout. Access in MethodAttributes is a small enumeration packed into a mask, not a set of independent flags, and ORing two members of it produces a third member. A reader who does not know that reads the expression as "protected and internal" or similar, and would reasonably wonder how such a method can implement an interface member at all. Someone tidying the code could easily drop one of the two flags, thinking it redundant, and end up with an accessor that is only Family or only FamANDAssem. With DefineMethodOverride an interface implementation only needs to be virtual, so that change would not break the generated type, but it would quietly narrow the accessors.

The fix is to say MethodAttributes.Public | MethodAttributes.Virtual directly. Since Public is the value 6 that the current OR already produces, the emitted metadata does not change: same access, same virtual flag, same absence of NewSlot, Final or HideBySig. I considered keeping the combination and copying the explanatory comment to every call site, but that documents the puzzle instead of removing it. Pulling the attributes into a shared constant is also possible, but the expression is short and appears next to each DefineMethod, and writing it inline keeps each generator readable on its own. The existing comment in the "_IsPresent" path becomes pointless once the expression is plain, so I reduce it to a short note that Public and Virtual make the method usable as the interface implementation.

The sites to touch are the getter and setter in each of the four generators, eight DefineMethod calls in total. Nothing around them needs to change: the IL bodies, the backing fields, the DefineMethodOverride calls and the return and parameter types stay as they are. I still need to search the rest of the project for other DefineMethod or DefineConstructor calls that use the same trick, since it probably got copied elsewhere. The property builders themselves, if any are defined later, take no method attributes of this kind, but that is worth a quick look too.

There are no real edge cases in behaviour because the numeric value is identical. The one thing to keep in mind is that I must not introduce NewSlot or Final at the same time. That would be a separate decision and could change how derived or re-implemented interfaces resolve.

A test should pin down the contract rather than the expression. For a proxy generated from an interface with a simple property, a nullable or generic property, a backing-field property and an "_IsPresent" property, reflection on the generated type should show each get_ and set_ method as IsPublic and IsVirtual. Calling each property through the interface should round-trip a value. If such tests already exist they should pass unchanged, which is the point, and they will catch anyone who later narrows the access.